The generic business collection base does not fully honour the contracts its callers expect. Nothing reports whether any child hit a property-changed error. There is no way to tell the collection to ignore binding errors during a transition. Filling a collection from a sequence means looping over Add by hand. These gaps keep the collection from behaving like a single saveable, transitionable object.

Today the collection implements IClaritySaveable and ICslaTransition, but only in part. MarkAsSaved walks the children, and SolidifyUpdate visits every item and ORs the failures together. There is no member for the property-changed-error state in IClaritySaveable and none for ignoring binding errors in ICslaTransition. Those interfaces probably now declare them, so the class has to supply them. I'll make PropertyChangedError true when any non-null child reports it, matching how MarkAsSaved delegates to children. Skipping Nothing entries matters because indexed collections can hold empty slots. IgnoreBindingErrors is just an auto-property, since the collection has no binding state of its own to derive it from. The Any call relies on System.Linq being imported here; I still need to check that.

I'm also adding an AddRange that calls Add for each item in order, so per-item events and indexing still run, rather than touching the inner list directly. The SolidifyUpdate loop variable gets typed as C explicitly, so the child call binds early under strict typing. Tests should cover PropertyChangedError with a mix of null and erroring children, and that AddRange keeps the input order.